The GestoreFramework data-access methods now return their results through out parameters instead of ref parameters. This affects GetUtenti, GetUtente, GetDitte, GetAssociazioneUtenti and several validation helpers. The user-management form still calls them with ref, so the grids project no longer builds. The form also still references the WinFormsQuickStart namespace, which it no longer needs. Bring this form's call sites in line with the new signatures and drop the stale using, so the users form builds again. Loading users, reloading the grid, filling the company dropdown, opening group associations and the administrator-row check should keep working as before.

The users form loads data through several framework calls. ClsUtenti.GetUtenti fills lstUtenti on load and a local list on reload. ClsAssociazioneGruppiUtenti.GetAssociazioneUtenti fills lstAssociazioneGruppiUtenti before opening Frm_AssociazioneGruppoUtenti. ditte.GetDitte fills the list behind the company combobox column. uteDL.GetUtente reloads a user so the form can check its Login. All of them pass ref today. The framework signatures now declare out, probably, and C# requires the argument modifier to match, so every one of these calls fails to compile. The sibling forms are being moved to out in the same way.

The fix is to change ref to out at each call site here. I also drop the WinFormsQuickStart using. That namespace may not be referenced anymore, and a dangling using would break the build too. I'd confirm nothing else in the file relies on it. I don't want to add ref overloads back in the framework. That would keep two contracts alive, and the other forms are already moving to out.

Some details change with out. Any prior initialisation is discarded, so the `new List<...>()` before GetDitte, the reload GetUtenti and the `new ClsUtenti()` before GetUtente are now redundant but harmless. The real question is what the callee assigns on failure. GetDitte's return value is ignored, and the code then calls lstDitte.Insert(0, ...). If GetDitte sets the list to null on error, that Insert would throw, whereas with ref the empty list survived. The GetUtente case is similar: the code reads uteDL.Login right after the call, so a null out value would throw. I need to check what GetDitte and GetUtente assign on their failure paths. The GetUtenti and GetAssociazioneUtenti calls only use their results when the call returns true, so they are fine.

For testing, the project should compile. Then I'd check that the form loads users, reload refreshes the grid, the company dropdown shows the empty entry first, and the administrator-row protection still triggers. I'd also want a case where the company fetch fails, to pin down that the dropdown doesn't break on a null list.